Every dialog of the program sets the same window behaviour on its own: a fixed border, no minimize or maximize, no taskbar entry, and centred over its parent. Keeping this in line across the dialogs is error-prone. They should share one definition, so that all of them look and behave the same.

Right now Historie inherits directly from System.Windows.Forms.Form. Its constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. KoorManuell, Text_im_Bild, SymNumManuell, Neue_UT, Einfügen, NeuesTemplateDimension, Optionen and Koordinatenweg repeat those same five lines. I am adding an abstract base form whose protected constructor sets these properties, and each dialog inherits from it instead of from Form. A shared helper method called from each constructor would also work, but every dialog would still have to remember to call it. With a base class, the settings come from the inheritance itself.

The base constructor runs before the derived constructor body. ClientSize, Text, CancelButton and the controls are set afterwards in each dialog and override nothing. I keep the settings in the constructor and do not move them to a Load override, so they still take effect before the dialog is shown. A check should confirm that Historie still opens centred, fixed-size, and without a taskbar entry, and that Escape still triggers ButtonSchließen.